Cloning a transition that was created without a trigger predicate does not work cleanly today. The null predicate goes into the constructor that expects one. Cloning should work for every transition and give a copy that, like the original, accepts any trigger.

Right now, when `Predicate` is null, Clone still deep-clones it through `ObjectExtension.DeepClone`, casts the result to `Expression<Predicate<TTrigger>>`, and passes it to the three-argument constructor. The comment on the two-argument constructor calls the three-argument one the checked constructor. So it probably rejects a null predicate or otherwise isn't meant to receive one. The effect is that a transition built without a predicate can't be cloned the way it was built. I also don't know that `DeepClone` handles null as expected.

The fix is to branch on `Predicate` being null. When it is null, Clone uses the source/target constructor, which sets the accept-everything `Trigger` and leaves `Predicate` null, just like the original. Otherwise it deep-clones and uses the checked constructor as before. `CopyPropertiesTo` runs in both cases. The constructor comment needs updating to describe this. A test should clone a predicate-less transition and check two things: the clone's `Predicate` is still null, and its trigger accepts arbitrary input. A second test should check that a clone of a transition with a predicate still gets its own expression instance.